The UI test fixtures' doc comments open with issue numbers such as "Issue 66.2:" or "Issue 70.2:". These mean nothing to a reader who lacks that tracker. Each summary should instead describe only the screen behaviour it checks, so the tests explain themselves.

In this fixture the class summary starts with "Issue 66.2:" and then explains the behaviour. Contratos > Novo / Visualizar looks up the header's payment term and method, responsible, project, cost centres and owner by code. The Visualizar_disables_each_looked_up_name_and_its_list test's summary starts with "Issue 70.2:". The numbers add nothing the prose doesn't already say. They also tie the comments to a numbering that won't stay meaningful. The same prefix pattern runs through the other UI test fixtures, so I'm stripping them all together for consistency.

I'll drop only the prefix and leave the rest of each sentence as it is. Where removing it leaves a lowercase start, I'll capitalise the first word. I'll keep qualifiers that aren't issue numbers, turning "Issue 114 (ContractQuery):" into "ContractQuery:". These are comment-only edits with no effect on behaviour. No test is needed beyond the suite still building and running unchanged.